When I open an existing window in the component editor through the envelope area of the building dialog, the U-value field is empty and only the generic placeholder text shows. The window already has a U-value stored, 1.1 in my case. An empty field keeps that value, but the editor never says what it is. So I cannot tell whether the component has a value at all, or what the value is, without leaving the editor. The empty field should show the component's current U-value as its hint, formatted for the user's culture.

In `BauteilEditor` the U-value `Zahlenfeld` gets `Bezeichnung` BTE_LBL_UWERT, a lower bound of 0 and the fixed placeholder `Resource.BTE_PLATZHALTER_U`. Its `Wert` is `_u`. The nearby comment says an empty field leaves `_u` null and the placeholder is shown. So when a window already has a U-value, such as one inserted with `U_Herkunft` VORGABE, the user sees an empty box with generic text. Leaving it empty keeps the stored value, but nothing on screen says what that value is. That is the gap I need to close.

The smallest fix is to make the placeholder depend on the data. If `_daten?.Bauteil.UWert` is a double, I format it with "0.0##" in `CultureInfo.CurrentCulture` and use that as the placeholder. Otherwise I fall back to BTE_PLATZHALTER_U. I could instead fill `Wert` with the existing U-value. That would blur the line between "the user typed a value" and "the stored value stays", and an empty field is supposed to leave the value alone. Keeping `_u` null and only changing the hint keeps that meaning. The format string gives at least one decimal, so 1.1 reads as "1.1" or "1,1" depending on culture, and up to three decimals. The null-conditional on `_daten` covers the editor rendering before its data is loaded; in that case the generic text still appears. The file will probably need a `System.Globalization` using for `CultureInfo`.

The test needs a realistic path rather than rendering the editor on its own. I'll migrate a test database and insert a project, a building, a zone and one window with U_Wert 1.1. Then I take the gaben from `ProjektDatenquelle().GebaeudeSeiteGaben(7)` via `GebaeudeDialog.ProjektGaben`, register `BauteileditorWirt()`, and show `GebaeudeKatalogDialog`. From there the test switches the Bereichsleiste to "huelle", expands the work area, clicks the component row, and clicks edit. It waits until `BauteilEditor` appears.

The test should check two things. The U-value `Zahlenfeld`, found by its Bezeichnung, still has `Wert` null. Its `Platzhalter` equals 1.1 formatted with the same pattern and current culture. Building the expected string the same way keeps the test independent of the machine's locale. Checking both values as a tuple guards against a later change that fills the field instead of the hint.